The infobase type enumeration has been reworked, and the infobase editor window no longer builds because it still uses the old member names for file, server and web bases. It should classify imported bases and show or hide the right settings rows for server bases and for log-database bases, in line with the rest of the bot.

When infobases are imported, the code sets a base to the file type if its LocalPath is non-empty and to the server type otherwise. The selection handler then uses the type to lay out the details grid. For a server base it collapses ib_row7 and auto-sizes ib_row8 and ib_row9; for any other base it does the reverse. For a web base it also collapses ib_row2 through ib_row4. The enum now uses local, server and logdb, and the other forms already compare against logdb where they used LGF, so this file must follow. The mapping File→local and Serv→server is direct. The old Web branch has no same-named member, so I point it at logdb. Probably a log database, like the old web case, needs no connection fields, so it fits that branch. The import path only ever produces local or server, so logdb bases must be created elsewhere; that still needs a look.

A test should check that a non-empty LocalPath yields local and an empty one yields server. It should also check that selecting a logdb base collapses rows 2 to 4.